Several methods in the vs-mode card button class use meaningless local names such as num, num2, num3, b and b2. This makes the scale-on-scroll calculation, the tap handling that resolves which card was tapped, the rule badge layout, and the tournament name toggle hard to follow and easy to get wrong when edited. Please rename these locals so each one states what it holds. Behaviour must stay exactly the same: the same scaling, the same games launched, the same log output, and the same badge positions and visibility.

The class is a scroll item for a versus-mode card, and four of its methods lean on placeholder locals. UpdateSize computes the card's horizontal distance from the drag controller's offset and divides its absolute value by 800. It subtracts that from 1.1, clamps the result between 0.2 and 2, and applies it uniformly as the local scale. The click handler keeps num as the normalised id it compares against vsGroupDragCtr.M_CurSelectedId. That id is this.id for type 0, this.id minus 200 for type 1, and this.id minus 100 for type 2, and num is later logged as "ItemId: ". SetSgin holds two booleans for the rule flags plus a counter of badges already placed. SetTName holds one boolean meaning "this is a tournament card".

Nothing is functionally wrong. The difficulty is that the reader has to reconstruct meaning from the arithmetic, and one method juggles num, num2 and num3 in adjacent lines. The plan is to rename: offsetX, shrink and scale in UpdateSize; itemId in the click handler, which matches the text it already logs; onlyIn3d, noGuideline and shownBadges in SetSgin; and isTourCard in SetTName. The existing comments already describe intent, such as badges stacking from y 51 and only type 1 showing the name. The new names line up with that wording.

I could also pull the magic numbers (800, 1.1, the 200 and 100 id offsets, 51 and 29) into named constants, or collapse the three switch cases into one helper. I'm holding back on both for now. The request is about readable locals with zero behavioural change, and restructuring the switch would change which branch logs what if someone later extends it. Constants would also mean choosing names for values whose origin I can only partly infer, such as why tour ids are offset by 200. Pure renames keep this reviewable at a glance.

The edge cases to watch are scoping and shadowing. The class has an ItemId member, used in SetTName as this.ItemId. My new local in the click handler is itemId in lower camel case. C# is case-sensitive, so the two don't collide. Still, I'll check that no field named itemId exists, because a local with that name would silently shadow it. The same check applies to any field called scale, shrink or offsetX. The type 2 case and any default branch past the visible lines must keep assigning the same local, or the log line would report 0. The log text "ItemId: " stays verbatim, and so do the LogError and LogWarning calls.

Nothing outside these methods should need to change, since the renamed values are all locals and no signatures move. SetSgin keeps its unusual spelling. Renaming a method is a wider change that could touch other callers or serialized references, so it's out of scope.

Any test should pin the existing behaviour. For UpdateSize: a card at zero offset scales to 1.1, a card 800 units away scales to 0.2, and far cards clamp at 0.2. For the tap handler: each type resolves the same id and triggers a play action only when that id equals the selected one. For the badges: no-guidelines alone sits at y 51, 3D-only alone at 51, both together put the 3D badge at 29, and tName is visible only for type 1.